The team-assignment code for fundraising events asks for the FundRaisingEventTeams collection under a namespace value that does not match the FundRaisingInfo namespace the collection belongs to. Assigning teams to an event should get the correct collection, consistent with the other collection lookups.

When a comma-separated list of team IDs is passed in, the method splits it and gets FundRaisingEventTeams through Me.GetCollection with NamespaceEnum.FundRaising. It does this twice: once right after the split and again before the per-team loop. Across the codebase, collection lookups are being brought in line with the API namespaces. FundRaisingEventProductMaps moves to FundRaisingInfo, OrderMasters to OrderInfo, ARTransactions to AccountingInfo, and so on. The old value here probably no longer resolves to the right collection, or no longer exists at all.

The least risky fix is to swap the enum argument to NamespaceEnum.FundRaisingInfo and change nothing else. Both assignments need it, or one of them would still look under the old value. Any other remaining uses of NamespaceEnum.FundRaising in the project still need a search. A test should assign teams to an event and confirm that FundRaisingEventTeams is returned from the FundRaisingInfo namespace and that the team links are created.